The display item lists call their second field an "index" and their third a "value", but the second number is often not a position: the lists use 0 and 2 with no 1, 10 to 13, or 0 to 300 in steps of 60. The third field is really the text stored in the registry. The wording and comments should describe what each field actually holds.

Every list, including this QVGA/VGA rotation list, builds its entries with named arguments: name, index and value. The number passed as index is the identifier the rest of the code works with, and the lists make clear it is not a position. The string passed as value is the registry text, and here it is empty for every rotation entry. I am renaming the DisplayItem parameters to match those meanings. Any call that uses the old argument names would then stop compiling, so every constructor call has to change along with it.

I am switching the calls to positional arguments rather than writing the new names at each call site. This keeps the calls short. It also means a later rename cannot break them, since name, number and text always come in that order. In this file the comment now says the registry texts are empty, so only the value tells the choices apart. The sibling lists get the same kind of rewording. The comments in the sound volume and CPU speed lists still talk about "index" and probably need another look. Callers elsewhere that read the old property names still need to be checked. A test should confirm that each list keeps the same names, numbers and texts, such as 10–13 for VGA and empty texts here.